The background executor in the data manager sometimes stops processing queued commands: a command enqueued just as the worker finishes the previous batch can sit in the queue indefinitely. In synchronous mode, a worker that has already finished is never started again. The queue is also touched by the caller and the worker at the same time without coordination. Separately, when the persisted command queue cannot be read for any reason other than a missing file, the pending commands are silently discarded. Commands must reliably run, and a genuine load failure must surface as an error.

Today the worker thread in ExecuteThread peeks, executes and dequeues one command per iteration. When the queue is empty and the manager is asynchronous, it calls Suspend on itself. CreateThread and the stop routine wake it by checking whether ThreadState equals Suspended and only then calling Resume. CreateThread only builds a new thread when threadExecute is null.

The Suspend/Resume pairing is the root of the stall. If the producer enqueues and calls CreateThread in the window after the worker has seen Count == 0 but before it actually suspends, the state check fails, no Resume happens, and the worker then suspends with work pending. The same race affects stopping: active is set to false, but a thread that is not yet suspended misses the wake and sleeps forever. Suspend and Resume are also deprecated, and suspending a thread at an arbitrary point is fragile anyway. In synchronous mode the loop breaks and the thread ends. threadExecute stays non-null, so later calls to CreateThread never start a new thread.

I am replacing the suspend mechanism with an AutoResetEvent, sinal, created unsignalled. The worker waits on it, and CreateThread and the stop path always Set it without looking at thread state. An auto-reset event remembers a Set that arrives before the WaitOne, which closes the lost-wakeup window, and it releases exactly one waiter and resets itself. A Monitor.Wait/Pulse pair would also work, but it does not keep a pulse that arrives early, so I would need extra state. CreateThread also starts a fresh thread when the existing one is no longer alive. The stop path should now wake the waiting worker so the loop can notice active is false. I still need to confirm the loop condition reads active.

For the queue, FilaCommands guards Count, Peek, Enqueue and Dequeue with a lock on its inner queue. Enqueue and Dequeue hold that lock across SerializarCommandManager too, so the file on disk never reflects a half-updated queue. In the worker, the peek-execute-dequeue step runs under lock(this). That keeps the peeked command and the dequeued one the same item with respect to anything else that locks the manager. I still need to check which callers take that lock.

In the constructor, the bare catch currently swallows every failure and starts with an empty queue. A missing file is the normal first-run case, so FileNotFoundException still yields a new FilaCommands. Any other exception closes the stream if it is open and is rethrown as a GerenciadorDadosException with origin BANCO_DADOS and code FALHA_INSERIR_DADOS, keeping the inner exception. Callers that construct this object now need to expect that exception.

Tests should cover several cases. A command enqueued immediately after the worker drains the queue must still execute. Stopping while the worker is idle must let the thread end. In synchronous mode, a second batch after the thread has exited must run. Concurrent enqueues during execution must lose nothing and leave the persisted file consistent. A missing persistence file must give an empty queue, and an unreadable one must raise GerenciadorDadosException instead of dropping commands.